The system-check user control in the receiver UI cannot be relied on to build. Inside the `obmeno.Receiver.UserControls` namespace, its short `Konfig.` references are probably not binding to the receiver configuration types in `obmeno.Receiver.Konfig`. It also uses value names for the correction-data source, receiver type and position mode that the configuration enums do not currently define. The control should compile and always refer to the configuration namespace's receiver data, event args and enums, so that its status handling and correction-source switching act on the intended types.

The control stores a `Konfig.CL_Receiver`, takes `Konfig.CL_Receiver_Data.Receiver_Data` and `Konfig.ePositionMode` in its constructor, and exposes the receiver data through `GetReceiverData`. In `Connection_OnStatusChange` it compares `Receivertyp` and `Empfang_Korrekturdaten` against `Undef`. It switches the correction source to `FreieQuelle` or `Modem` and checks for `nullReceiver_Daten`. All of these are written with a bare `Konfig.` prefix. From inside `obmeno.Receiver.UserControls`, C# looks outward through the enclosing namespaces and the using directives to resolve that leading identifier. If anything else called `Konfig` is reachable first, such as a member, a nested type or another namespace, the name binds there or becomes ambiguous, and the control stops compiling.

The second part of the problem is the vocabulary. The control uses `eKorrekturdaten.Undef`, `FreieQuelle`, `Modem`, `eReceiverType.Undef` and `ePositionMode.typ_binary`. The enums in `obmeno.Receiver.Konfig` define `NichtAbgerufen`, `Verbindung`, `Funkmodem`, `Unkown` and so on, but not these names. Fixing only the qualification would still leave the control unable to build. The enums therefore need alias members: `Undef` and `Undefined` equal to `NichtAbgerufen`, `FreieQuelle` and `Display` equal to `Verbindung`, `Modem` equal to `Funkmodem`, `eReceiverType.Undef` equal to `Unkown`, and `typ_binary` equal to `Unkown` in what is probably `ePositionMode`. Aliases keep the numeric values that the rest of the receiver code depends on.

I will spell every reference as `global::obmeno.Receiver.Konfig.…`. A using alias or a plain `using obmeno.Receiver.Konfig;` would be shorter. However, a using directive can still lose to a name found in an enclosing namespace, and an alias adds one more name that could collide. The `global::` form cannot be shadowed by anything. The sibling control in the same namespace needs the same treatment on its `OnReceiverDatenChange` subscription, its unsubscription and its handler signature. There the bare `Konfig_Receiver_EventArgs.Receiver_Daten` becomes the fully qualified type, so the `EventHandler<>` type arguments match the handler exactly.

The aliases have consequences I need to keep in mind. Because `FreieQuelle` and `Verbindung` share a value, `Receiver_Korrekturdatenquelle_Einstellen(FreieQuelle)` sends the same setting as `Verbindung`, and `!= FreieQuelle` is the same check as `!= Verbindung`. A `switch` over these enums can no longer list two aliases of one value as separate case labels without a duplicate-label error. `ToString()` on an aliased value may return either name, so any code that turns these values into text or parses text back into them needs a look. `typ_binary` is equal to `Unkown`, so the field's default position mode keeps the same value it would have had as the enum default.

Nothing about behaviour should change beyond binding. The constructor still calls `OnReceiverDatenChange` with a null sender when it already has receiver data. The status handler still reads first while type or source is `Undef`. It still switches the source only when it differs from the target, and the `foreach` over `Kanalliste` still shows only the active channel. The `Equals(nullReceiver_Daten)` counter path depends on `nullReceiver_Daten` now resolving to the configuration class's static value.

The first check is that the project compiles with both controls. Beyond that, a test should establish that `eKorrekturdaten.Undef`, `FreieQuelle` and `Modem` equal `NichtAbgerufen`, `Verbindung` and `Funkmodem`, and that `eReceiverType.Undef` equals `Unkown`. A test should also cover that, with freshly read receiver data whose source is not the free source, the status handler requests the free source instead of connecting, and connects only once the source already matches.